Taking medicine cures sickness but, as far as we can tell, leaves a poisoned player poisoned. Medicine should cure poison as well: one dose should clear both conditions, hide the poison indicator right away, and the cleared state should still hold after the game saves and relaunches.

The current test, MedicineCuresSickness, starts with Sick at 100. It uses the medicine in bag slot 9 (item 100204, a stack of 2) and then checks three things: Sick saves as 0, the stack drops to 1, and the berries in the other slots are untouched. It never sets Poison, so it cannot tell us whether medicine does anything for poison. I expect the item-use path only resets sickness, but that handler still needs a look. I also need to check that it refreshes the PlayerInfoRoot/PoisonPicRoot indicator and persists the value, not just changes a field in memory.

I am extending the existing test rather than adding a separate one, because the point is that a single dose handles both conditions. The test also seeds Poison at 100, then uses the medicine and closes the bag. After that it probes PoisonPicRoot and expects "no active object", asserts that Poison saves as 0 alongside Sick, and keeps the check that exactly one medicine was consumed. Renaming the test to MedicineCuresSicknessAndPoison keeps its name honest.